An AI gun set up without a muzzle-blast light, or without both the light and the blast object, should still fire and use ammo normally. Today such a gun hits null references during firing and per-frame updates. Guns lacking these optional visual pieces should work instead of breaking.

When AIGunLogic fires a shot that uses ammo, it calls _muzzleBlast.SetActive(true) and sets _muzzleBlastLight.intensity to _blastInsensity without checking for null. So a gun missing either reference throws partway through the shot. The per-frame code does check _muzzleBlast for null, but it then reads _muzzleBlastLight.intensity unguarded. A gun with a blast object and no light therefore fails there too. I'll guard each reference on its own. When the light is missing, the blast is set inactive, because the visible blast is driven by the light's intensity fading. I'm treating both pieces as optional visuals rather than requiring them, so the shot logic and ammo bookkeeping run regardless.

The test should cover two cases: the light removed, and both removed. After firing, ammo should be 199. With a blast object present but no light, the blast must not stay active in the hierarchy.